When bcp fails while belmefen backs up a table or quavara restores one, the failure goes unnoticed. The tools ignore bcp's exit code, and its error output is never shown. A restore can delete a table's rows, fail to load them, and still look successful. Both tools should stop with a clear message naming the table and bcp's error, and the tests should prove they do.

Right now both bcp wrappers redirect standard error but never read it. They read standard output to the end, wait for the process, and never check ExitCode, so a failed copy or load passes silently. This matters most on restore, where the rows are already gone by the time bcp runs. I'll read standard error asynchronously while standard output is drained. I'm not reading it after exit, because a full error pipe could stall bcp just as a full output pipe could. On a non-zero exit I'll throw an InvalidOperationException that carries the table, the exit code and the error text. I'm throwing rather than logging and carrying on, because carrying on would hide the damage. I'll also dispose the process.

The test helper Run in ProgramTests currently asserts exit code 0 and captures only standard output. I need it to run programs that are expected to fail and to see the exception message, which probably goes to standard error as an unhandled exception. So Run takes a succeeds flag and asserts that (ExitCode == 0) matches it. It also redirects standard error, reads it asynchronously for the same pipe reason, and appends it to the returned text. The failure message reports the exit code. Every existing caller, including HelpIsPrinted, passes true. A new test should check two things: a backup into a missing folder reports "bcp failed to copy table Fruit", and a restore from a malformed Fruit file reports "bcp failed to load table Fruit".